The design save and load code is hard to read and easy to misread. A parameter and the event method that announces a refreshed design are misspelled. In the folder-dropdown loaders the loop variable over file paths is called "items", which looks like the item list it fills. Casts carry needless parentheses, and unknown option types fall back to a bare 0 rather than a named type. Please tidy these so the three loaders read clearly. Behaviour must not change at all: the same files, the same type indices and the same notifications.

This file holds the design helpers. GetDesignPath creates the folder on demand. The save routine stores only the file name for folder-select values, copies the file into the design, and then notifies listeners through EffectConfigEvent.Instance.RefhreshDesign with the design.cfg path. There are also three loaders with almost identical switch statements. Each maps the "type" string to a typeIndex and fills the matching item. Nothing here is broken. The problem is readability. The parameter is spelled desginName, the event method is spelled RefhreshDesign, and every cast is written as (int)(EffectType.X). In the folderDropdown branches, foreach (var items in Directory.GetFiles(...)) sits right next to configItem.folderItem.items.Add(...), so at a glance the code seems to add the list to itself.

The rename with the widest reach is RefhreshDesign to RefreshDesign. The method is declared on EffectConfigEvent, so the declaration and every other caller have to change with it, or the build breaks. I still need to search the whole project for the old spelling, and also for subscribers that might refer to it by string. The parameter rename in GetDesignPath is local, because it passes straight through to PathHelp.GetDesignPath. Named-argument callers are the one risk, and a compile will catch them.

In the three default branches, typeIndex = 0 becomes (int)EffectType.Label. This is only correct if Label's underlying value really is 0, and I need to confirm that in the enum before relying on it. The existing comment says unknown types become type index 0 and show their value as a label, so any other value would change how the UI picks its template. The same reasoning covers the neighbouring code that is being tidied alongside this file. There, Restore_Click's literals 5 and 6 turn into FolderDropdown and FolderSelect, so those enum members have to hold exactly those values. The other edits nearby are pure renames: the window fields, fieInfo, the timespan ref argument, and the findIndex variable that is dropped in DeleteConfig.

The three copies of the switch invite me to pull them into one shared parser. I am choosing not to do that here. The copies are not quite identical: the first has extra comments, and the third is nested one level deeper, probably inside a different outer loop or try block. Merging them would be a real refactor, with its own review burden, and it would hide these renames inside a larger change. So I make the same mechanical edits in all three places and leave any consolidation for later.

For the loop variable, I rename items to file in every folderDropdown body, including the Path.GetExtension call and both Path.GetFileName calls. The filter logic stays exactly the same. It builds "*" plus the extension, splits the filter on ';', trims each entry and compares without regard to case. An extensionless file therefore still yields "*" and matches only a literal "*" entry. Dropping the parentheses around the casts has no semantic effect. The tricky part is not missing an occurrence in one of the three copies, so afterwards I will search for "(int)(" and for the old names.

Since this is meant to preserve behaviour, the tests should lock down the current results. Loading a design that contains an unknown type should give the same typeIndex as before and fill labelItem. A folderDropdown with a filter such as "*.png;*.jpg" should list "a.PNG" but not a file without an extension. Saving a design should still raise the refresh notification once, with the design.cfg path, after both files are written. Restore should still skip folder dropdowns and folder selects.